Assigning a profile dimension such as BottomXDim, TopXDim, YDim or TopXOffset to a value that equals its current one (for example a default of zero) does not mark the property as specified, so it gets dropped on serialization. Any explicit assignment should count as specified. The same problem exists in similar Ifc4 classes.

Each of these setters wraps its work in a guard block that probably skips everything when the incoming value matches the stored one. Inside the block it raises PropertyChanging, stores the field, raises PropertyChanged, and then sets the matching Specified flag, for example m_BottomXDimFieldSpecified. Because the flag is set only inside that block, writing a value equal to the field's current content leaves Specified false. A freshly created object whose numeric field already holds zero therefore never reports an explicit zero as present, and the serializer probably omits it.

I will move the Specified assignment after the guard so it runs on every set, and keep the change notifications inside. I do not want to drop the guard itself, because then redundant assignments would raise change events. The same move applies to XDim, YDim and ZDim in the sibling classes, and probably to other generated setters that follow this pattern, which I still need to check. A test should set each property to its current value on a new object and assert that Specified becomes true, that the element is written, and that no PropertyChanged event fires.